GateBtn passes a raw numeric error code, 2203, when the player has no elite attacks left and none purchased. The same thing happens with raw audio IDs across the UI. These magic numbers are hard to read and can silently drift from their definitions, so call sites should refer to the named codes instead.

When canAtkNum is 0 and buyAtkNum is at most 0, GateBtn calls PacketManager.ShowErrCode(2203). The Errcode enum already defines ERR_ELITE_ATK_NUM_LESS as 2203, and its comment even notes that GateBtn uses the literal directly. So the fix is to cast that enum member to int at the call site. ShowErrCode still takes an int, so the value passed and the error shown stay exactly the same. Once the literal is gone, that comment becomes stale and should be trimmed. Changing ShowErrCode to accept Errcode would ripple through every caller, so that is out of scope here.

The same cleanup applies to the audio calls elsewhere. PlayAudio(1000) and PlayAudio(1015) should become casts of AudioManager.OtherAudioPathList.ButtonSuccessAudio and ButtonCloseAudio. Those enum values probably equal 1000 and 1015, but that still needs a look, because only then is behaviour unchanged. Other literals such as 1005 probably map to other entries and can wait. A test should confirm that ERR_ELITE_ATK_NUM_LESS still casts to 2203 and that the out-of-attacks branch still shows that error.